In the report designer, a cross-band control drawn on the design surface can come out with the wrong width. The diagram should take the control's exact width from the report model, so that its shape on the surface matches the control's real size.

When the layout places a cross-band item, it computes its rectangle from the start band's translated start point, a width, and a height. The height comes from translating EndPointF through the end band item and subtracting the start Y. The start point and end point both use the float-precision properties, StartPointF and EndPointF. The width, however, reads crossBand.XRObject.Width, which is probably an integer value rather than the float one. So the width is probably rounded or in a different unit before ToDouble(dpi) converts it, and the cross-band's diagram width may drift from the real control.

I am switching to WidthF, which matches how the points are already read. Only this one expression changes. The height and position logic stays as it is. I should check that WidthF shares the same unit base as StartPointF, so that ToDouble(dpi) and ToPoint(dpi) treat all three the same way. A test should create a cross-band with a fractional width, run the layout, and check that the bounds width equals WidthF converted at the report's dpi.